Every CustomerSearch page shares a single customer list, so a new search page can show the previous page's results, and the shared list's handlers can fire for other pages. Clearing the selection can also crash instead of doing nothing. Each page should own its list, and a cleared selection should open nothing.

In CustomerSearch, lstCustomers is a static ListView, so every CustomerSearch page created reuses one instance along with its last results. The page wires ItemSelected onto that shared list, so each new page probably adds another handler to the same object, and selecting a row could push the customer modal once per page ever built, from the wrong page's Navigation. Making the field a per-instance ListView fixes the root cause. Clearing the selection or unsubscribing the handler on disappear would only hide it. The same pattern exists in WhatsNear, BrandSearch and the brand pages, so they change together.

The handler casts e.SelectedItem to SearchTermResponse and reads obj.ID. When the selection is cleared, SelectedItem is null and that dereference throws, so I return early on null. A test should open two search pages and check that each has its own list contents. It should also check that selecting a row pushes exactly one CustomerInfo, and that setting SelectedItem to null pushes nothing.